UnionPay wallet, Baidu wallet, JD wallet, Lakala, EpayMicro and EpayScan payments should open the QR-code payment page with the pay type codes 1 and 3. Today those codes come from unrelated scan-type values, so a change to that scan-type list could silently alter them.

Right now, when the payment method is 银联钱包 or 百度钱包, payType is set by casting QrCodeScanType.WeChatPay. For 京东钱包, 拉卡拉, EpayMicro and EpayScan it casts QrCodeScanType.SuningPay. Then the QR-code payment page opens. The names mislead, because none of these methods is WeChat or Suning. This ties the codes sent to the QR page to the numbering of a scan-type enum that probably exists for another reason. If someone reorders or renumbers that enum, these wallets get the wrong code with no compile error.

I want the values the QR flow expects, 1 for the first group and 3 for the second, written out directly. Adding new members to QrCodeScanType would just repeat the same coupling. The other branches earlier in this else-if chain still need a look to see whether they lean on the enum in the same way. A test should check that each of the six methods produces the expected payType before the QR page opens.